In the connection-point setup in VCamCOMLib's Init, the interface ID is held in a local named `tmp`, which says nothing about its purpose. The result of FindConnectionPoint is also cast to the type it already has. The code should read plainly, with unchanged behaviour.

Init builds a Guid from a 16-byte array, passes it by ref to m_ConnectionPointContainer.FindConnectionPoint, and stores the returned pCP in m_ConnectionPoint. The comment above already says this Guid is the IID the container looks up, but the variable is called `tmp`, so a reader has to lean on the comment. Renaming it to `iid` makes the call self-describing. The byte array itself stays exactly as it is. Reordering or retyping it would risk changing which connection point is found, and I have no reason to read into its contents.

The cast on the assignment is redundant. pCP is declared as IConnectionPoint and is filled through an out parameter of that type, so the cast does nothing and can go. The rename only touches the declaration and the one call site in this method, so nothing else has to change. Any existing test that calls Init and then advises a sink should keep passing. It should still pin down that m_ConnectionPoint is non-null afterwards, and that m_aEventSinkHelpers is only created once Init runs.